Several views each carry their own copy of the same UI chores. OptionView and LanguageSelectView each disable the button of the currently selected language. SaveLoadView, GalleryView and GalleryThumbnailView each clamp a page index when the user slides left or right. A dialog class and CharacterHomeView each build text and button objects by hand. These copies have already begun to drift in small ways. I want this behaviour to live in one shared place that every view uses, with no visible change to how any screen behaves.

Every view here except the dialog class derives from CalbeTia.ViewBase, which today offers only scene-scoped lookup through Find. The common behaviour is copied into each view. The language-button loop sets interactable to true for every button except the one whose language equals the selected one. The slide handlers step forward on SlideDirection.Left only while below the last page, and back on Right only while above 0. The text and button builders create a RectTransform-based GameObject, parent it with SetParent(parent, false), and then set its text or attach an onClick listener.

I'll put protected helpers on ViewBase for selecting language buttons and for moving pages. MovePage is static and pure: it takes the current page, the last page and a direction, and returns the new page. Each caller still computes its own last page, such as (MAX_POINT - 1) / PAGE_SLOT or steelIds.Count - 1, and assigns the result back to its own field or to GalleryModel.pageId. The dialog class is not a ViewBase, so CreateText and CreateButton have to be public static, and it calls them as ViewBase.CreateText. CharacterHomeView's text helper currently hardcodes profileObj as the parent, so it will now pass profileObj explicitly. It also has to set the close button's sprite after CreateButton returns. In the dialog, the label text now gets added after the listener is attached, which doesn't change the result. ViewBase needs using directives for Button, Image, UnityAction and SlideDirection.

Tests should pin down MovePage at both bounds: 0 with Right stays 0, last with Left stays last, and a last of 0 never moves. They should also check that SelectButton leaves exactly the matching language's button non-interactable.